After the hero pushes the box in level 1 and the arrow key is released, he does not properly let go: he seems to stay locked in pushing. He should push only while walking into the box, then stand still and be free to aim and throw daggers.

I suspect the push logic keys off contact between the hero and the PushBox rather than off whether the player is actually walking into it. If so, releasing RightArrow leaves him stuck in a pushing or Run state, possibly still sliding along with the box. That would also keep the C key from throwing a dagger. I still need to read the hero's state handling to confirm this. I'd rather drive the push from the current move input aimed toward the box than patch it with a timeout or distance check. Those would still let him drift for a moment and would hide the real coupling.

Edge cases matter here. Merely standing against the box must not push it. Throwing while touching the box has to work. The state must fall back out of Run as soon as input stops. The test should play level 1 with three daggers (item slot 4) and hold right for 2.5 seconds, then assert the box moved more than one unit. After one idle second, the hero should have moved less than 0.001 and must not be in Run. Holding C for half a second should then use exactly one dagger.